On Mono, the folder tree in the add-folder form (FrmFolderADD) comes out in a jumbled order. Our project folders carry number prefixes so they appear in a fixed sequence, but Mono returns subfolders in no set order, and this form adds nodes in whatever order it receives them. Users can't find folders where they expect them, and the tree may not match the one in the main window. At every level the form shows, folders should appear in name order so they follow their number prefixes. "PhotoData" folders should still be left out.

FrmFolderADD builds its tree with a deep set of nested For Each loops. The outer loop walks dirInfo1.GetDirectories() and calls Application.DoEvents between top-level folders. Inside it, each level builds a DirectoryInfo from the name of the node just added (Node1(0) through Node1(8)) and walks that folder's GetDirectories. The nested levels use dirInfo2 through dirInfo9, plus one oddly named dirInfo41, and every nested level skips any folder named "PhotoData". No loop sorts anything, so node order is simply the order GetDirectories returns. On Windows that is usually alphabetical, but it is not guaranteed, and under Mono it is arbitrary. That is the whole cause.

The main form's tree walk has the same structure and is getting the same fix. Each GetDirectories result there is passed through OrderBy on d.Name, and a comment notes that Mono lists folders in no set order. I'll do exactly the same at all ten loop heads here, and add a short comment at the top-level loop. That keeps the two forms consistent, so the same folder set gives the same order in both. OrderBy returns a sequence that For Each can consume directly. The loop bodies, the PhotoData checks and the DoEvents call stay as they are.

I considered two other approaches. One is turning on TreeView.Sorted, but that sorts by node text rather than folder name, and the text may carry label prefixes. It would also reorder nodes as they are inserted. The main form finds each parent by taking the last node added (Nodes.Count - 1), and sorting on insert would break that. This form probably picks Node1(n) in a similar way, which I still need to check, so sorting the tree is risky. The other approach is Array.Sort on each array. That works, but it needs a temporary variable at each of the ten levels and wouldn't match the main form. Sorting the enumeration at its source changes only the order of iteration, nothing else.

Some details matter here. OrderBy with a string key uses the default comparer, which is culture-aware and not ordinal. It also compares text, not numbers, so "10_x" comes before "2_x". This only gives the intended sequence if prefixes are zero-padded, as the project's naming probably assumes. That limitation is the same in both forms, and I'm not changing it. OrderBy is a stable sort, and it doesn't change how exceptions from GetDirectories surface. PhotoData is still skipped after sorting, so its position doesn't matter. I also need to confirm that System.Linq is imported for this project or file. VB projects usually import it by default, but the build will tell me. Sorting doesn't change which parent node each level uses, because each level's DirectoryInfo comes from the node just added.

Besides the main form, there may be other places that enumerate these folders and display or save them in order, such as path lists or combo boxes. Those should be checked so every view agrees. I won't change the number of levels the walk covers.

A test should build a folder tree whose creation order differs from its name order, with several levels of numbered folders and a PhotoData folder at a few levels. It should then check that the children at each level come out in name order and that PhotoData never appears. Ideally it also checks that this form and the main form produce the same order for the same tree. Running it on Mono is what matters, since Windows may already hide the problem.